A monster that starts a battle asleep, with a random wake time, should wake on its own once its waking time has passed. When the battle field has no spawner, this wake check breaks, so the monster never starts waking. Battles in such fields need to behave correctly.

In EntityController, the wake check returns early when the entity is one of the spawner's choices. It does this by reading SceneController.sceneController.spawnEntities.spawnController.spawnChooser without checking that spawnEntities exists. A battle field with no spawner probably leaves spawnEntities null. The access then throws before the rat can set its waking animation flag, so a rat that sleeps at combat and wakes by its own clock stays asleep. I add a null guard on spawnEntities in that same condition. With no spawner there is no spawn chooser to exclude the entity from, so the check moves on to the normal wake logic. Guarding at this one dereference keeps the spawner exclusion where a spawner exists, rather than making every scene provide a spawner.

For the test, I load the rat prefab and set randomWakeTime and entityState.sleepingAtCombat. I start the battle with GameScene.StartBattle, which the comment says begins at noon in a field with no spawner. Then I assert that the first enemy's animator has the waking bool set. That pins down both the missing crash and the daytime wake.